The scene table lists only NetMsgHandler and GameLoginRoot as the root scripts running in the Ayala login scene. The login panels that GameLoginRoot switches between through their Instance also live in that scene and are missing. Without them the table misdescribes the login scene, and any tooling or reader relying on it gets an incomplete picture.

The Scenes table in Program maps each scene that code loads by name to the root scripts that run there. For Ayala it names only NetMsgHandler, the network handler that is kept across scenes, and GameLoginRoot. GameLoginRoot drives the login flow by switching panels through their static Instance, so those panel scripts also have to be present in Ayala: GameUIUpdater, GameUILogin, GameUIServerSelector, GameUICharacter and GameUIMessageBox. That they depend on scene placement, and not on being created somewhere, is probably worth confirming.

I'll add the five panels to the Ayala row, after NetMsgHandler and before GameLoginRoot. That order follows the comment's description: the kept handler, then the panels GameLoginRoot switches, then GameLoginRoot itself. I also rewrite the comment to say the same. The Loading and "*" rows stay as they are. I still need to check what reads this table, to see whether order within a row matters to it. A test should confirm that every listed name resolves to a script in the Ayala scene.